The test methods in the web logon agent's test suite carry short prefixes such as W1_, W2_ and W3_ in front of otherwise descriptive names. The sibling test suites for the configuration wizard (C0_ to C5_) and the uninstaller (U1_) use the same scheme. The prefixes say nothing to someone reading a test list or a failure report, and they have to be kept in line by hand. The test names should read as plain descriptions of the behaviour under test, the same way across all three suites, and no test should change what it checks.

In this file each test method name starts with a short code and then describes the behaviour. W3_ErrorPagesShowTheirText checks the text of the error pages. W1_AnotherHostIsRefused and W1_WhiteListedAddressGetsCookieAndRedirectOthersTheForm cover how incoming requests are admitted. The W2_ tests cover the logon form, the Everyone rule, fallback to the secondary service and a failing service call. The part after the underscore already says what is tested, so the code in front adds nothing a reader can use. It probably ties each test to some external grouping that the names themselves do not explain.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered replacing the codes with xUnit traits or nested classes, which would keep the grouping. Nothing in the tests needs that grouping, though, and adding attributes would grow the change past a rename. Dropping the prefix keeps every name unique inside the class: each remainder is already distinct, and two W2_ tests do not collapse into the same name. The method bodies stay exactly as they are, including the Browser calls, the WebLogonHost.Base URLs, the Logon helper and the assertions.

Consistency matters, so the same rename has to happen in the configuration tool tests, for example C1_ProtectSiteRootWalkingEveryPage and C4_CancelAsksNoKeepsYesClosesWithNothingWritten, and in the uninstaller test U1_ProtectedEntriesLoseKeyAndScriptMapThenTreeIsDeleted. Otherwise one suite would read differently from the others. Anything that selects tests by name, such as a filter in a build script or a note that cites a test by its coded name, probably needs a look, because the old names will stop matching.

No new test is needed, since no behaviour changes. The check is that the suites still build, that the test runner finds the same number of tests under the new names, and that each test passes or fails exactly as it did before the rename.